In FindAllTeamViewerInstallations, the variable that holds the registry Uninstall branch is named as if it were a TeamViewer key. That misleads anyone reading or debugging the install scan. Give it a name that says what it actually holds, with no change in behavior.

Right now FindAllTeamViewerInstallations opens the LocalMachine base key for each registry view. Under it, it opens UNINSTALL_BRANCH and stores the result in a variable called tvKey. That key is the whole Uninstall branch, and the code walks every subkey name in it, so most of what it looks at has nothing to do with TeamViewer. The name suggests it is already a TeamViewer key, which sits badly next to tvSoftwareKey, the per-entry key being inspected. I'm renaming it to uninstallRegKey so the two levels read clearly: the branch versus the candidate entry.

This is a pure rename. Every use inside the using block needs updating: the null check that logs and continues, the GetSubKeyNames loop, and the OpenSubKey call for each subkey. The logic, log text and disposal stay exactly the same, and tvSoftwareKey keeps its name. There is no new behavior to test. Existing detection results across both registry views should come out unchanged, and a clean build confirms no reference was missed.